The asset-load callbacks in the task form use throwaway parameter names (a, b, c, d), and so do the callbacks in the related achievement code. That makes them hard to read. Give the parameters descriptive names so readers can tell which argument is the loaded asset. Behaviour must not change.

In the task form, the LoadAssetCallbacks lambda for "Item_Task" takes four parameters named a, b, c, d. Only b is used. It is cast to GameObject and stored in _ItemInstance, and then _InitUI runs and the guide event is sent. A reader has to know the callback signature to see that b is the asset. I'll rename the parameters to assetName, asset, duration and data, matching the names the achievement form's delegate gets in the same pass. That keeps the two forms consistent.

This is purely a rename. The lambda stays a lambda, and I'm not converting it to an explicit delegate, because the parameter types are inferred from the callback's delegate type. Only the cast line refers to the old name. I should still check that none of the new names clashes with a local in the enclosing method, since that would not compile. No behaviour changes, so the existing flow is what a check should confirm: opening the form still builds the rows from the loaded template and fires the guide event afterwards.